The text find-and-replace automation operation doesn't compile against the current lookup and preview helpers. It passes a parameter name to the presentation-target lookup that no longer exists, and it wraps its dry-run preview one level too deep. It needs to build and behave like the other editing operations.

Right now the replace operation asks `_lookup.PresentationTargetAsync` for a target using `writable: true`. The other editing operations pass different names: slide creation uses `allowPresentingWithoutStopping` and theme application uses `requireWritable`. They are all moving to a single `edit: true` argument, so this call has to match. The dry-run branch also wraps the result of `AutomationArguments.PreviewOf(preview)` in a new `AutomationPreview<TextReplaceResult>`. `PreviewOf` probably returns the preview object already, so the extra wrapper either double-wraps it or fails to type-check. I'll pass the `PreviewOf` result straight into `AutomationPayload.Of`.

I'm not changing the actual replacement logic: the cue indexing, the edits, and the single undoable step stay as they are. A test should check three things. A dry run returns a preview with per-cue range counts and before/after text, and it leaves the presentation unchanged. A real run on an editable presentation still applies every edit as one undo step. A missing replacement still deletes each match.